The `GetTitle` helper on condition data names its parameter `context`, but callers pass it a scheme from `historyEvent.GetScheme(context)`, so the call reads `context: ...GetScheme(context)`. Renaming it to say what it takes makes the history headlines easier to read and maintain, with no change in output.

In both places in this history item, the headline builder and the details builder, I get the title with `data.GetTitle(context: historyEvent.GetScheme(context))`. The argument is a scheme, yet it is passed under the name `context`, right next to the real processing `context`. The fix is to rename the parameter in the `GetTitle` declaration to `scheme`. Leaving the name alone and only adding a comment would keep the confusion at every call site.

C# binds named arguments by parameter name, so every caller that writes `context:` stops compiling once the declaration changes. The other condition history items need the same edit, and callers that pass the scheme by position still need a look but should be fine. Nothing else changes: titles over 50 characters are still shortened in the headline and repeated in full in the details. A test should confirm that a title longer than 50 characters still comes out the same in both texts.